When an inventory allocation (调拨) request picks labels to fulfil a quantity, the labels it chooses do not follow oldest-first. It should consume the oldest labels first, stopping once the quantity is covered, so that older stock moves out before newer stock.

Right now `ReduceList(todoList, input.Qty)` runs on `todoList` in whatever order it already has. It keeps labels until the running remainder reaches the quantity, and only then sorts the survivors by `CreateDate`. So which labels get picked depends on the incoming order, not on age. Sorting afterwards only reorders the chosen set, which decides which label absorbs the leftover in the loop. Newer labels can therefore be consumed while older ones are skipped. The fix is to sort `todoList` by `CreateDate` before handing it to `ReduceList`. I would not sort at the source, because other callers of that list may depend on its order.

The result of `ReduceList` then stays in age order, so the later `OrderBy` is no longer needed. I also update the comment to describe the new order of steps. I assume `ReduceList` takes and returns a list type compatible with `ToList()` and indexing, which I should confirm. A test should feed labels out of date order with a quantity covered by a subset, and assert that the oldest labels are selected and that the last one in date order takes the remainder. Ties on `CreateDate` probably keep their input order, since `OrderBy` is a stable sort.